Moving out of a hiding zone during the roughly one-second hide/unhide transition breaks the character. Once the wait ends, the collider is switched using whatever place type is current, which may no longer be the place being left. A hiding place with no shoot anchor also causes a null error. Hiding and unhiding should finish cleanly in both cases.

The hide coroutine returns early when possibleHiding is none. Otherwise it disables controls, sets up anchors, waits one second, and, if the character ends up not hiding, calls ChangeCollider with possibleHiding. The trouble is that possibleHiding is a field, and leaving the trigger zone during the wait clears it. ChangeCollider then gets none, or some other type, instead of the place actually being left. The fix is to copy possibleHiding into a local at the start of the coroutine, right after the none check, and pass that local to ChangeCollider. Re-checking the field after the wait would not work, because the value needed is the one from when the action started.

Next, when shootAnchor is missing, the code logs an error but still reads shootAnchor.transform, which throws. I'll make fireDestinationAnchor null in that case. Anything that later uses fireDestinationAnchor probably needs a look for null handling. Separately, the weapon code re-enables the hide, aim, throw (only when not hiding) and reload controls, and sets the fire control from fireContolActiveFlag, when the player runs out of ammo. A test should leave the zone mid-transition, check the collider matches the original place type, and check that a place without a shoot anchor doesn't throw.